Buying a building in the shop and placing it is written out three times across the test suites. The economy tests, the social tests and the shared player helper each repeat the same steps: the shop button, the section that sells the building, the card dragged into view, the tap, and the yes button. The copies have already drifted. One of them does not wait for the placement controller to become active before it reads the selected building. I want a single shared version, used by every test, that always does that wait, so a change to the shop flow only needs fixing once.

Today the test helper class that holds the shared gestures (boot, tap, `DragIntoWindow`, typing) knows nothing about the shop. Each caller builds the flow itself. `EconomyTests` has a private `Place`. `SocialTests` has a private `ShopCard` and a private `Place`. `Player.Build` inlines the whole sequence and then fast-forwards construction. The copies differ in small ways. The social `Place` reads `BaseInitialBuildingPlacementStateController.Instance.SelectedTileItems()[0]` straight after tapping the card, without running frames until `InputManager.Instance.CurrentStateController` is the placement controller. It could read before placement is active. The economy version casts with `as`, which would hide a wrong type behind a null.

I'll move two pieces into the shared class. The first returns the card already dragged into its window. Some social tests want the card itself rather than a placed building, so this step must stay separate. The second taps that card, waits up to 2 seconds for the placement controller, takes the first selected tile item with a hard cast, and taps the yes popup's `yesLayer` through `Camera.main`. I'd rather not make `Player.Build` the single home. Build also runs out the build time and waits for Operating, and the economy and social tests need a building that is placed but not yet built. So Build becomes a thin wrapper over the shared place step plus its construction shortcut.

The shared code can't lean on the per-class `hud` field or the `Hud` property. It looks up `RealmViewHUDManager` under `GUIManager.Instance` each time. That is probably the same object those fields point at, but I should check that nothing else owns one.

After that, the three private copies go. Any call sites that resolve to them need to reach the shared ones, either by qualifying them or through an existing static import; that needs a look in each file. Tests should show that the social tests' placements still pass now that the placement wait applies to them too. Economy placements should behave as before, and `Player.Build` should still end with an operating building.